The viewfinder shows a live camera feed and lets the user toggle the flash, but it cannot take a picture. Tapping the viewfinder should capture a photo and open a page that shows exactly what was captured. Pressing Back from that page should return to a working viewfinder with the flash setting the user chose. Relaunching from the tile while the picture page is open should land on a fresh viewfinder with an empty back stack. Without this the app is only a viewfinder, and a stale back stack would leave users stuck in old screens.

Today the main page opens a PhotoCaptureDevice when it is navigated to and shows the flash state in FlashStatus, which the user taps to change. The existing tests cover starting from the tile and recovering from a camera that fails to open. Nothing captures an image, and there is no second page. I plan to have a tap on ContentPanel capture into a MemoryStream held on the App, as CapturedImage, and then navigate to a new Preview page. In OnNavigatedTo, Preview calls BitmapImage.SetSource on that stream. I keep the bytes in memory on the App because a navigation URI cannot carry an image, and writing to storage only to read the picture back straight away adds a step the preview does not need.

SetSource reads from wherever the stream currently stands. After capture the stream sits at its end, so I have to rewind it to 0 before navigating, or the preview gets an empty image. The capture test checks both the bytes in CapturedImage and the bytes that reached PreviewImage, and the second check only passes if the rewind happens. The camera also has to be released when the page is left, so the test asserts that it is closed once Preview is showing.

Going back is the subtle case. The closed device cannot be reused, so the page probably needs to open a new PhotoCaptureDevice when it is navigated to again and then apply the flash mode the user picked. The back test pins both parts: the device is a different instance that is open, and the status still reads "Flash on". Finally, a fast resume from the tile while Preview is in the back stack should show an open viewfinder and leave no back entries. I should check that the existing fast-resume handling in the frame still does this once a second page exists.